The module-center alarm control still lives in the old RENVATIX namespace and imports assemblies we are retiring: the Lannezo libraries, the old Rw control libraries, ValsaRaAlarm and the RENVATIX sub-namespaces. It should compile under MEKM3 alongside its other partial parts and use the IxleRia tree views.

This file declares `ctrlModulCenterAlarm` as a partial class of `InitTransMulti` inside `namespace RENVATIX`. Another partial part of the same class is declared in `MEKM3`. Two partial declarations in different namespaces are two different types, so the pieces no longer join. The file also pulls in a long set of usings: `RwForms`, `LannezoData`, `LannezoClient`, `RwTreeViewEx`, `LannezoUserTreeView`, `RENVATIX.DbIcons`, `RENVATIX.Visualization` and others. Those namespaces are being dropped across the project.

I am moving the namespace to `MEKM3` and deleting the obsolete usings. The tree-view dependency gets one `IxleRia.RwTreeViews` import in place of the old ones, which matches what the sibling file already uses. I keep the `MEKM3`, `RenveTix` and `ValsaRa` static imports, plus the BCL, registry and compression imports, as they are.

The duplicate `using MEKM3;` lines are harmless, so I leave them. Any type the body still takes from a removed namespace, such as an icon or visualization type, will only show up as a compile error, so I need to check the body. A clean build is the real test. The two partial parts must merge into one class, which shows in the designer and in members that cross files.